Two things are broken on the paged data list form. Typing a page number into the page box and pressing Enter does nothing, so users cannot jump straight to a page. The keyword search also builds its like-condition with an empty field name, so it does not filter on the configured keyword column. Both should work: Enter jumps to the typed page, and keyword searches filter the right field.

The form already has a key-press handler, txt_page_KeyPress. On Enter it sets ObjDataList.pageIndex, falls back to 1 when the value is not positive, and checks it against pageCount. But the designer code never hooks that handler to txt_page's KeyPress event, so it never runs. I'll register it next to txt_page's other designer settings. Even once it runs, it reads the page number from lab_page.Text instead of txt_page.Text, which is the box the user typed in. So it needs to read txt_page, converted with DBConvert.ToInt32. Because of the existing bounds checks, empty text or text that is not a number should end up on page 1, and a number too large is caught by the pageCount check. How DBConvert handles bad input still needs a look.

For search, the code first calls GetCondition("keyword::like::…", ilst_keyValue) and then overwrites ilstMoreConditon with a single m_condition whose field name is "". Rather than untangle that overwrite, I'll look up the real column with GetValueWithKeyList("keyword", ilst_keyValue) and pass it as the field name. A test should check two things. Enter in the page box lands on the typed page, within the limits. A keyword search produces a condition on the mapped column.